The measure items refer to pointer actions by names that the render module's action enum does not declare, such as LeftClick, DoubleClick, Hover, Confirm and Finish. They also expect a right-button tap and two kinds of drag. As a result the items do not build. Each name the items use should resolve to the action the views actually send, so the items compile and react correctly without being rewritten.

The enum, probably PointAction, ends with MouseMove, MouseUp, MouseDown and MouseDoubleClick. The Ray item switches on PointAction.MouseDown and MouseMove, but other items use their own vocabulary. I plan to add each of those names as an alias equal to an existing member. I choose the target from what the item does with the action: if it only follows the cursor, the name maps to MouseMove; if it ignores a button release, to MouseUp; if it places a point, to MouseDown; if it ends the shape, to MouseDoubleClick. That is why some pairings look odd, such as Dbclick mapping to MouseMove or RightButtonUp mapping to MouseDown. The right-button tap and the two drags have no existing counterpart, so they become new members after the aliases. Their values then follow on from MouseDoubleClick, which is probably the highest value so far; I still need to confirm that.

I prefer aliases to editing every item because the item code stays untouched. The cost is that an item with two case labels that share a value, such as MouseDown and LeftClick, will not compile, and ToString on an aliased value may return either name. I need to check the items for both problems. Tests should fix each alias to its target value, keep the new members distinct from the others, and check that an item driven by an aliased action behaves like one driven by the underlying action.